The client and server common assemblies have been moved into new namespaces. CarpaClientCommon is now CarpaClient, with its Common sub-namespace, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. This report page and many others still point at the old names, so they no longer resolve. The code needs to compile against the new namespaces again, and permission checks such as limit 403 must behave exactly as they did before.

This report page imports CarpaClientCommon and CarpaServerCommon.Proxy. It also calls CarpaClientCommon.Common.LimitUtils.Limit(403, OperatorLimit.ReadOnly, 0) by its fully qualified name in two places. The first call decides whether the "0102" cost-price entry is added to the source list. The second decides whether ddePrice and the matching ddeOperator stay enabled. Because the common libraries now live under CarpaClient and CarpaServer.Common.Proxy, both the using directives and the fully qualified calls break. I'm switching the usings to CarpaClient and CarpaServer.Common.Proxy and rewriting the qualified calls to CarpaClient.Common.LimitUtils. The arguments stay the same, so the permission behaviour shouldn't change.

I could have removed the qualification and relied on a using for CarpaClient.Common instead. I'm keeping the full qualification because that is the smallest textual change, and it stays unambiguous even if another LimitUtils is in scope. The file's own namespace is CarpaClient.Report.ReportPage, so CarpaClient.Common should probably resolve from inside it without trouble, but I need to compile to be sure.

The same rename has to go through every report and CRM file that uses these names, including files that mention OperatorLimit or ModuleCode inline. Some files import CarpaClientCommon.Common.Scm, and those still need checking. Success means the build completes and the 403-gated controls behave the same with and without that permission.